The shared factory singleton on OraTransactionFactory sits behind the meaningless field name `fpr`, so anyone needing it has to guess or search. It should be reachable under a clear, conventional name, `Instance`, matching the other metaclass factories across the codebase, so references read naturally and stay consistent.

OraTransactionFactory inherits from TDATransaction.TransactionMetaclass and holds one shared instance in a public static field called `fpr`. Its static constructor assigns a new TOraTransaction.OraTransactionFactory to that field and then forces TOraTransaction's class constructor to run. The name is unclear and says nothing about the field's role. The same pattern is being renamed to `Instance` in the other factories, for example OraSqlFactory, QueryFieldFactory and ParametersFactory. Some factories are already reached through `Instance`, such as TControl.TControlFactory.Instance.

I'm renaming the field and its assignment only. The initialization order stays the same: the instance is still created before RunClassConstructor is called, so anything that reads the field during TOraTransaction's static setup still finds it set. Because the field is public, every caller that uses `fpr`, for instance in FClassParent assignments of derived factories, probably needs updating in the same change. I still need to search the project for those. The check is that the build compiles with no `fpr` reference left and that `Instance` is non-null once the type has been touched.